The custom attribute popup fails silently. When saving throws, the window stays open with no message, so the user doesn't know the save failed and nothing records why. When the suggestion lists fail to load, there is also no sign of it. Before the lists finish loading, the property and value boxes rely on a list that is still null, and they could throw if used early. Failures in both places should be logged and shown to the user as a short error toast. The boxes should be usable before the suggestions arrive, offering no suggestions until then.

Right now both Submit_Click and initData wrap their work in a bare catch (Exception) with an empty body. When saving fails, for example because ProcessBatchAdd throws when externalIds is still null (a type of 0 or less, or a project with no models), the window stays open with nothing shown, and even a failing toast lookup vanishes. When initData fails, the previous suggestion lists quietly stay in place. On top of that, allList is declared without an initializer. initData first runs from the Loaded handler, so until it finishes the property and value handlers would hit a null list. The comments in the file already describe all of this as swallowing, so the fix is to stop swallowing.

In both catch blocks I'll keep the exception and send it to GlobalSettings.Logger.Exception with a short context string that says which path failed: save or suggestion load. Then I'll show a five-second toast through _mainWindow.ShowToast using the Language.Tip81 resource, the same pattern the sibling CustomTree save path uses, so users see one consistent failure message. I'll leave the existing control flow alone. After a failed save the window still stays open so the user can retry, and after a failed load the old lists are still kept.

For the null window, I'll initialize allList to an empty list instead of adding guards in every handler that touches it. An empty list means the boxes just suggest nothing until initData fills them, and that covers any handler I'd otherwise miss. The comments on the constructor, the type/model check, initData and Submit_Click need rewording so they describe reporting rather than swallowing.

One edge case: the toast calls ToString on a TryFindResource result, so if Language.Tip81 were missing, the catch block itself would throw. That key is probably present, since CustomTree relies on it too, but it's worth a check. For tests, I want to pin down three things. A save that throws logs the error, shows the toast and leaves the window open. A failing initData logs the error, shows the toast and keeps the earlier suggestions. Typing in the property or value box before loading finishes raises nothing and shows no suggestions.